The global memory service stops handing out counter-based handles once it has issued about 0x3FFF of them, even when most have since been freed. A program that allocates and frees moveable blocks over and over, or any program in non-whole-program mode, eventually sees every allocation fail while live allocations, byte totals and handle use are all low. Freed counter-issued handles should be issued again, so that only handles actually in use count toward the limit. Selector-based fixed handles must keep working as they do now.

Today the allocator has two ways to pick a handle. In whole-program mode without flag 2, the selector is the handle. Otherwise the handle comes from _nextHandle, which only grows and is bumped only after an allocation succeeds. The up-front guard returns 0 once _nextHandle passes 0x3FFF. Freeing a block removes it from _allocations and _fixedHandles, but the counter value is never returned. So the 0x3FFF ceiling is really a lifetime total of issued handles, not a count of live ones. Long-running programs that churn moveable memory will hit it.

I'll keep a stack of freed counter handles. In the free path, _fixedHandles.Remove tells me whether the handle was selector-based: if it returns false, the handle came from the counter and goes on the stack. Allocation then prefers the top of the stack. I'll Peek during selection and Pop only where the counter would otherwise advance, after success, so a failed request leaves the stack untouched, just as it now leaves the counter. The guard must also allow allocation when _nextHandle is past 0x3FFF but the stack is not empty. A bitmap or a scan for the lowest free value would work too, but a stack is O(1) and reuses the most recently freed handle, which is good enough here. One case to check: zero-byte blocks get selector 0. In whole-program mode without flag 2 that makes handle 0 and the request is refused, so those never reach the stack. Counter-issued zero-byte blocks do go back on the stack normally.

Tests should allocate and free moveable blocks more than 0x3FFF times and confirm allocation keeps succeeding. They should check that a freed handle is reissued, that a failed request does not consume the reused handle, and that fixed selector handles never enter the pool. A separate cap in the program-control bindings is changing alongside this and probably needs its own check.